The test suite repeats the same helpers across test classes. Reading the non-empty lines of "Правильные пути.txt" and asserting the GraphABC window size are each written out in several places. These should live once in the shared test helper, so the tests stay consistent and are easier to change.

Today GenerateTests has a private AnswerLines that reads "Правильные пути.txt" from App.Folder. It drops blank lines and returns an empty array when the file is missing. Another test reads the same file inline with File.ReadAllLines and the same filter, but with no existence check. HelpTests has a private AssertWindow that checks GraphABC.WindowWidth and WindowHeight. Another test repeats those two Assert.Equal calls by hand, with 480 and 600.

I'm moving both into the static App helper class, next to Cell and LastCell, so every test can call them. AnswerLines keeps the missing-file case returning an empty array. This matters for GenerateTests, which counts lines before generating. The inline reader will now tolerate a missing file too, but it indexes answers.Length - 2, so a missing file would still fail that test. AssertWindow needs a fully qualified Xunit.Assert, in case App lacks the using. Each caller then switches to App.AnswerLines or App.AssertWindow, and the private copies go. No behaviour under test changes.